The boolean property getters in this SysDictionary class definition proxy (Abstract, ClassDefinitionError, DdlAllowed, Dynamic, Final, Hidden and the like) set their return type with a client type id that doesn't line up with what the rest of the SysDictionary proxies now use for booleans. The property metadata tables are being standardised on `ClientTypeId`, with `tBool` and `tString` as the type ids. These getters need to follow the same convention so the project builds consistently and the flags read back as plain booleans without cast failures.

Each boolean getter in this class has the same shape. It takes a `CacheMethodSignature` from `Connection.GetMtdSignature()` and sets the return type with `ClientTypeId.tBoolean`. It then calls `GetPropertyS` with the server property name as a string and casts `_signature.ReturnValue` to `CacheBooleanReturnValue` before the finally block clears the signature. The type id and the cast are a pair: the comment on Abstract says a mismatched return value type throws. So the id passed to `SetReturnType` is one thing that decides whether these getters work, alongside the property name string.

The neighbouring proxies are moving their `PropertyInfo` tables off `CacheDataType.Boolean`, `CacheOdbcType.Bit` and `CacheTypeCode.Boolean` onto `ClientTypeId.tBool` and `ClientTypeId.tString`. That makes `tBool` the boolean member the project relies on. `tBoolean` is probably not a member of `ClientTypeId` at all, which would make this file the odd one out and likely break the build. The fix is to use `ClientTypeId.tBool` at every boolean `SetReturnType` call here. I considered two other routes and rejected both. Adding an alias on the enum isn't ours to do, since `ClientTypeId` comes from the client library. Falling back to the older type enums would go against the direction the other files are taking.

Some things stay as they are. The property name strings passed to `GetPropertyS` stay exactly as they are, because they have to match the server property names. The cast to `CacheBooleanReturnValue` stays too. I still need to confirm that a `tBool` return type actually produces a `CacheBooleanReturnValue`, because if it produces something else every one of these getters would throw at runtime instead of at compile time. The comments around these getters still mention `tBoolean`. They will read as stale and deserve a follow-up so they don't mislead the next reader about the pairing.

This class has many more properties than the six I'm touching: Abstract, ClassDefinitionError, DdlAllowed, Dynamic, Final and Hidden. I need to search the whole file, and the other proxy classes, for any remaining `tBoolean` uses, including setters or method signatures that pass boolean arguments, so none are missed. The removed `using` directives in the other files suggest some old namespaces are being dropped. It's worth checking that this file doesn't depend on one of them either.

A test should first pin down that the project compiles. Then, against a live connection, it should read each of these boolean properties on a known class definition and assert that a bool comes back without an `InvalidCastException`. It should also check at least one property that is known to be true and one known to be false, so the value itself is checked and not just the type.